The ConvTests leave data behind in the shared database: cadastro rows 9501 and 9502 in tb_cadastro_fiscal, plus the imported source tables _Contribuinte and [_Contribuintes-Telefones]. Tests for other parts that run later meet this leftover data. The suite should leave the database as it found it.

ConvTests sits in the "Database" collection, so it shares one database with other test classes. Its conversion tests write fiscal records for cadastros 9501 and 9502, whose codigo_isencao they check. They also rely on the staging tables _Contribuinte and [_Contribuintes-Telefones]. Nothing removes any of this afterwards. The class only sets the pt-BR culture in its constructor, so later tests in other classes can see stray rows and tables.

xUnit calls Dispose on a test class that implements IDisposable after each test. That is the natural hook here, and it matches what I'm doing for ProtTests with its 2094 company and taxpayers. I'll use a single DatabaseFixture.Scalar call with a delete on the two cadastros and DROP TABLE IF EXISTS for both staging tables. The IF EXISTS matters because a test may fail before creating them, or Dispose may run again after a previous test has already dropped them. The telefones table name has a hyphen, so it needs brackets. To check this, run another class's tests after ConvTests and confirm they see no 9501/9502 rows or leftover tables.